In the test helper WaitForMail, the local variable named `body` actually holds the index where the message body starts, not the body itself. That makes the decode expression hard to read. Rename it so the name says what it holds. Behaviour must not change.

WaitForMail waits for output up to "END MESSAGE". It then finds the first blank line ("\n\n") after "MESSAGE FOLLOWS" and stores that position plus 2 in a local called `body`. From there it keeps the headers up to that point, base64-decodes the text from `body` up to the next "---", and turns it into a UTF-8 string. The trouble is only the name. `body` sounds like the body text, yet it is an offset, and the second Substring call computes a length as the next "---" index minus it. A reader can easily misread that.

I'll rename it to `bodyStart` at every use in this method and change nothing else. The index arithmetic, the markers and the decoding stay exactly the same. It is a method-local, so nothing outside needs to change. No new test is needed; the existing tests that use WaitForMail should still pass as before.